In battle, the reload button that is hidden during a reload or bolt action never comes back once the reload finishes. Standing out of cover also leaves the camera at its wide view rather than narrowing to a scope. Both should behave properly: the button returns, standing opens the scope, and taking cover closes it.

Right now OnReloadOver only refreshes the ammo display through ShowAmmo with CurrAmmo and CurrAmmoTotal. The reload button, hidden while reloading or working the bolt, stays hidden for the rest of the fight. The fix is to make bottom.btn_Reload active again in the same callback, since that is the one place that knows the reload has ended. The state-change handler toggles node_Skill by canShoot but never touches the camera. I'll add the scope there. When the state is AI_STATE.Std, I set _scopeOpen and change PVECameraController.Instance to StandFOV. When it is Hiding, I clear _scopeOpen and restore DefaultFOV. ChangeFOV is called with false and 0f.

Any other state leaves the FOV as it is, so transitions in between don't jerk the view. I guard against a null camera instance. The _scopeOpen field probably needs declaring, and whatever else reads it still needs a look. Tests should pin down two things: the reload button is visible after a reload ends, and the camera FOV equals StandFOV when standing and DefaultFOV after taking cover.